The family-container lookup casts each item to FamilyContainerBase on every property access inside the predicate, even though the items can already be used directly. These cluttering casts hide the real match condition and should go. The same redundant-cast cleanup is wanted elsewhere in the codebase.

The predicate over familyContainers matches on three things. FamilyName must equal loadedTypeSymbol.Family.Name. TypeName must be non-null. TypeName must equal loadedTypeSymbol.Name. Every one of those accesses goes through "(item as FamilyContainerBase)". Reading FamilyName and TypeName straight off the item requires that the element type already exposes them, in which case the cast does nothing. If the cast were ever to fail, "as" would yield null and the access would throw anyway, so dropping it does not lose a safety net. It only removes noise. The match stays the same: ordinal, case-sensitive Equals on both names, with the null guard on TypeName kept and FirstOrDefault still returning null when nothing matches.

I prefer plain member access over hoisting a single cast into a local, because the cast itself is unnecessary. I still need to confirm that familyContainers is typed as FamilyContainerBase or a subtype, so the properties resolve without the cast. The same pattern gets cleaned up in the other files: redundant object, Element, IEnumerator, FamilyInstance and tree-node casts. A test should pin down that a container with matching family and type names is found, that a null TypeName is skipped, and that a case difference does not match.